The namespace that holds GdxSymbolData, GmsLanguageTables and ErrorMessageTable has an unreadable name, PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. That makes every reference to these language and symbol types hard to read and search. It should have a meaningful name, and every call site should keep building and behaving as before.

In this view, the reload path assigns CBFLJHMGPMIFBGIIPDFAMHPAOGDKJGGKGICE a fresh GdxSymbolData, fully qualified as PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GdxSymbolData, with the same arguments (false, true, out readError). It returns early if readError is not ErrorType.none. Nothing is wrong with that logic. The only problem is that the namespace name says nothing about what it holds, which is GDX symbol data, language tables and error message text. I'm renaming the namespace to LanguageData. I'm not adding a using directive here and leaving bare type names, because the other call sites already fully qualify the type, and keeping that form makes the rename purely mechanical.

The rename has to reach every reference at once, or the build breaks. That covers fully qualified constructor calls, generic dictionary type arguments, typeof comparisons and casts in the compile-result handling, using directives, and the uses of GmsLanguageTables and ErrorMessageTable in code completion and the bottom bar. The typeof check in CompileResults matters most, because a stale name there would not compile. Behaviour should not change at all. A build with no remaining references to the old name, plus a reload of the symbol view, is enough to confirm that.